`UImage` keeps a raw pointer to its pixel buffer, but that pointer is internal and can go stale. The array is not kept in place once the constructor returns, so later copies between `UImage` and OpenCV `Mat` can read or write the wrong memory. Callers need a pixel pointer they can reach from outside the image library that stays valid for the image's lifetime.

Today both `UImage` constructors allocate an ordinary `byte[]`. They take its address inside a `fixed` block and store it in `m_dataPtr`, where it is kept after the pin ends. Once the GC compacts the heap, the array can move and the stored pointer is left dangling. The OpenCV conversion helpers then `memcopy` through it: `img.length * (int)img.imgFmt` bytes in the helpers that copy between the image and an existing Mat, and `mat.width * mat.height * (int)MatType2ImgFmt((int)mat.type)` bytes in the one that copies from the Mat into a fresh `UImage`. That can quietly corrupt pixels or memory.

I could pin with a `GCHandle`, but then someone has to free it, which means adding disposal to `UImage`. Allocating the array with `GC.AllocateArray<byte>(…, true)` puts it on the pinned heap, so its address holds for as long as the array lives, with no extra bookkeeping. At the same time I want a clearer public name, `imgData`, so code outside the image library can use the pointer directly. That rename means every converter here, and probably other callers of `m_dataPtr`, need updating. `SetImgPtr` still drops `m_data` and stores a foreign pointer, so keeping that memory alive stays the caller's job.

A test should allocate a `UImage`, put the GC under pressure with other allocations and `GC.Collect`, write known bytes through `imgData`, then round-trip the image through a Mat and check the bytes match.